When running under Mono, text typed into the photo and album editors can be written into a photo or album that is no longer selected. Editing must only ever change the currently selected item, because otherwise switching selections silently corrupts other items' titles, dates or descriptions.

Right now, when the thumbnail selection changes, I call DataBindings.Clear() on searchedPhotoTitleTextBox, searchedPhotoDateTimePicker and searchedPhotoDescTextBox, then bind them to the new thumbnail. Under Mono, a binding taken out of the collection stays hooked to the control's Validating event. When that event fires later, the old binding can still push the control's value into the photo it was bound to before. Clearing the collection is not enough to cut that link. The fix is to first set each binding's DataSourceUpdateMode to Never, so even a leftover handler writes nothing, and then clear.

The same pattern exists elsewhere: the photo editor fields, and the album title and screen-saver checkbox in OnSelectedAlubmChanged. So one ClearDataBindings helper serves this form and those, and every Clear call should go through it. A test should select one item, select another, edit a field, trigger validation, and check that the first item is unchanged.